Several rail settings, namely top speed, crossing distance, crossing width, whistle reach and workshop reach, spell their default out as a bare number in more than one place. That happens once where the field starts and again where a client fills in a value the server's package did not send. If someone changes a default in one spot, the others silently disagree, and a client can end up with a different value than the file would give. Each of these defaults should be defined once. The local names for exceptions, the dropped orphan count and the config definition are also unclear and should read plainly.

Right now `TopSpeed` starts at 10f, `CrossingDistance` at 50f, `CrossingWidth` at 20f, `HornReach` at 100f and `WorkshopReach` at 20f, all as written-out numbers. The package reader that applies the server's settings also writes 20f inline as the fallback for `WorkshopReach` and for `CrossingWidth` when the package has already ended. So the same value is typed at least twice. The config binding probably has its own copy too, which still needs a look. Nothing connects these copies, so tuning the default for an older server's package or for a fresh start means remembering every place.

My fix is to have the field initialisers and the two package fallbacks read from named defaults: `DefaultTopSpeed`, `DefaultCrossingDistance`, `DefaultCrossingWidth`, `DefaultHornReach` and `DefaultWorkshopReach`. I want these to be the same constants the binding uses for the file's own defaults. I need to check that they exist in this class with the current values (10, 50, 20, 100, 20), so that this step changes nothing at runtime. Another option is to read the bound entry's DefaultValue at runtime, but that ties the static initialisers to Bind having run, and a client might apply a package before that. Plain constants avoid that ordering question.

Not every fallback in the reader becomes a constant in this pass. `HornScareReach` (15f), `LowCoalPercent` (10), `WagonRows` (3), `CoalPer100` and the mob list stay as they are. Some of these fallbacks deliberately differ from the file's defaults. The comment about `Upgrades` and the upgrade percents says so outright: when the package ends they fall back to false and 0, "unlike the defaults of the file". So I can't blindly swap every literal for a file default. I only use the shared constant where the fallback really is meant to equal it, as with workshop reach and crossing width.

While I'm in here, I'm renaming some locals whose meaning isn't obvious. Every caught exception named `death` becomes `e`. In `Carry`, the `ConfigDefinition` called `title` becomes `definition`. In the orphan clean-up, the count called `were` becomes `dropped`, since it counts how many of the entries in `Gone` were removed from the orphans. The comment that explains the non-short-circuit `|` mentions the count by name, so it changes with it. The logic stays exactly as it is: `Count(orphans.Remove)` still removes and counts in one pass, and the `|` still makes both `Carry` calls run. The log and carried-message texts only change in the variable that supplies `.Message`, so what users see in the log is identical.

The edge cases are all about values staying the same. If a constant were declared with a different value than the old literal, a client talking to an older server would quietly get a different workshop reach or crossing width. Initialisation order also matters for static fields. A `const` has no ordering problem, but a `static readonly` declared later in the file could read as 0 in an initialiser above it. I'll confirm these are `const`.

A test should pin down three things. First, a freshly loaded class has `TopSpeed`, `CrossingDistance`, `CrossingWidth`, `HornReach` and `WorkshopReach` equal to the file's bound defaults. Second, applying a package that ends before the workshop reach field leaves `WorkshopReach` and `CrossingWidth` at those same defaults. Third, carrying over old entries still removes every entry in `Gone`, still saves when any of them was present, and still produces the same failure messages.